Adding a fixture by object type, and checking whether a fixture type is supported and compatible with the user's channels, go wrong for LED Classic, LSI and Limelight fixtures. The code compares the incoming type against enum values that no fixture object actually carries. So those fixtures are never created through the type-based path, and they skip their support and channel checks. Each of these fixture kinds should be recognised by the type it really arrives with.

Right now the add-by-type dispatcher compares objectType against ObjectType.ENA_EMBEDDED_FIXTURE, LSI_EMBEDDED_FIXTURE and LIMELIGHT_SYSTEM_FIXTURE. The supported-fixture switch does the same. These values look like transport or legacy identifiers, not the types that real fixture objects hold. The branches that should call AddNewLedClassicFixture, AddNewLSIFixture and AddNewLimelightFixture are probably never reached. In the support check, these fixtures probably fall to the default case and return true. That means isLSIFixtureSupported, isLedClassicFixtureSupported, isLimelightFixtureSupported and the channel compatibility checks (FixtureInfo versus LedClassicFixtureInfo) are silently bypassed.

The fix is to test ObjectType.LedClassicFixture, LSIFixture and LimelightFixture. Those are the values the fixture model view mapping also switches on, so readers end up agreeing with the type objects are created with. I could instead keep the legacy names and translate on the way in. That would leave two vocabularies for the same thing, and it is the same mismatch pattern being corrected elsewhere: Zone, PartitionWall, EngravingPosition and Domain. The old enum members may still be used for serialization, so I'm not removing them. Any other comparisons against them still need a look.

Edge cases include the Limelight branch, which only checks the support flag and not channels, and the LED Classic branch, which reads "LedClassicFixtureInfo" rather than "FixtureInfo". Both should keep that behaviour. Tests should pin down two things. First, asking to add a LedClassicFixture, LSIFixture or LimelightFixture creates the matching fixture. Second, with the corresponding support flag off, the compatibility check returns false instead of true.